Each time the placement grid overlay is redrawn, whether for soldier positions, resource land or building land, it builds a fresh texture and sprite and never frees the old ones. In a long session these orphaned textures and sprites pile up and memory keeps growing. Redrawing the overlay should reuse memory cleanly so that repeated placement previews do not leak.

The three overlay routines, DrawSoldierGridPosition, DrawGridResourcesPositionLand and DrawGridPositionsLand, each start by rebuilding the greenCell and redCell colour arrays. From there they probably create a new Texture2D, store it in occupied, and wrap it in a new sprite on colorGrid's SpriteRenderer. In Unity, textures and sprites are native objects that the garbage collector does not reclaim, so overwriting occupied leaves the previous ones alive until an explicit Destroy or a scene unload. That is the leak.

I'll add one small helper and call it at the top of each draw routine, so all three entry points clean up the same way. It does nothing when occupied is null, which covers the first draw. It destroys the current sprite only when its texture is occupied, so a sprite assigned from elsewhere is left alone, and then it destroys occupied itself. I'm not clearing on hide, because the hide code only disables the renderer and the texture may be shown again. I still need to check that nothing else keeps a reference to occupied after a redraw. A test should redraw many times and confirm the texture count stays flat.